The game scripts carry dead weight. Locals such as parts and parts1 get assigned and never read, and some code copies a Vector3 field by field when a plain copy would do. This clutter produces compiler warnings and slows reading. It should be cleaned up with no change in how the game behaves.

In movebird, the movement branch builds pos by copying the x, y and z of transform.position one field at a time. Vector3 is a struct, so assigning transform.position directly already gives me an independent copy. The later pos.x edit and the write-back therefore behave exactly as before. In the death branch, parts and parts1 are declared and assigned from Instantiate, but nothing ever reads them. No Destroy timer refers to them, which is different from the pattern elsewhere. I can call Instantiate for pr and prdeath and drop the results.

The same cleanup applies in the other scripts. I merge split declarations where the variable is actually used, as with parts in retate and lose, whose Destroy calls need the reference. I delete unused fields and locals such as fl, bt, mpose and Rt. Nothing needs a new test. A play-through should show the bird's death effects at the same positions, with the bird and player destroyed as before.